Several UI test classes each carry their own way of getting back to the Home screen. Some use a private Home() helper that just forwards to program.Home(). One test still taps the navigation bar's left half by hand and then waits for HomeView. All tests should return Home through the one shared program.Home(), so that if the navigation bar changes, only one place needs fixing.

In this test class, the constructor, the ignition-cycle journey and Dispose all call a private Home() that only calls program.Home(). Its comment says it taps the navigation bar's Home button (the bar's left half), but that behaviour belongs to program.Home(), not to the wrapper. Another test file has Home() calls in setup, finally blocks and a fromHome branch, presumably through a similar wrapper. A third test still does the tap inline: it takes CommonWorkspaces.Navigation.ActiveSmartPart as a Control, taps at width/4, height/2, then asserts WaitFor(Body is HomeView).

I'll call program.Home() directly everywhere and delete the wrapper. Adding another per-class helper would only copy the same indirection again. In the inline case, the explicit assertion that HomeView appears goes away. That is only correct if program.Home() itself waits for HomeView and fails when it does not appear, so I still need to check that before dropping the assert. The call sites inside finally blocks and Dispose should behave the same, because they already went through program.Home(). I'll grep for any remaining bare Home() calls in other test classes. The existing journeys that end on HomeView are enough to check that returning Home still works.